Saving a figure assessment does not behave correctly in two ways. First, if writing the assessment row fails, the error dialog appears, but the save still continues: chained figures and assessment values are written under the old or missing ID, and Save still reports success. Second, when an assessment's chain of figures is shortened or emptied and saved again, the old chained-figure rows remain in the database, so reloading brings back figures the user removed. A failed save should stop and report failure, and the stored chain should always match the current chain, empty included.

Right now Save calls AssessmentAddDB, then SaveChainedFigures and SaveAssessmentValues, and returns true no matter what. AssessmentAddDB is void. Its catch block traces the exception and shows it through CException.ShowException, then swallows it. So a failed insert or update still lets the figure and value rows be written against whatever intID holds, possibly a stale or unset ID, and the caller is told the save worked. The existing comment even states this. I want AssessmentAddDB to return a bool: true on the early return after a successful update, true after the insert once GetIdentity has set intID, and false in the catch. Save then returns false right away when it gets false. This keeps the error dialog that users already see, rather than adding a rethrow, and it fits Save's existing bool contract. Callers that check Save's result may need a look to be sure they deal with false sensibly.

SaveChainedFigures returns early on an empty chain and never removes rows. Going by its old comment, it also leaves existing rows alone when it writes, so a shorter or empty chain keeps stale entries. I plan to delete from figure_assessment_figures where id_figure_assessment is intID before the empty check, and then insert the current chain. That is simpler than diffing old and new rows and always converges to the in-memory state. The delete has to run after the assessment row is saved, so intID is final, and the new early return in Save makes sure of that. The delete and the inserts are not in a transaction, so a failure between them can leave a partial chain. I should think about whether that matters.

Tests should cover these cases. Saving the same assessment twice with an identical chain must not duplicate rows. Shrinking the chain must remove the dropped figures. Emptying it must leave zero rows. A forced failure in the assessment save must make Save return false and write no figure or value rows.